The code that loads and saves the pixel effect library is harder to read than it should be. In the load routine, the item being built from each Effect element is called `la`, and in the save routine the loop variable over the library is called `pe`. Neither name says what it holds. The load routine also counts the root element's child nodes into a variable that is never used. Please tidy these spots so the intent is obvious at a glance. Reading and writing library files must behave exactly as they do now.

Open checks that the root element is `PixelLibrary`, then walks the children of the document element. For each `Effect` node it builds a `LibraryItem` in a local named `la`. It reads the required `name` and `suitability` attributes, reads `style` only when present, and asks `PixelUtilities.PixelEffectFactory` for an effect based on the first child's element name. The item is added only if the factory returned something, the name is non-empty, and no existing entry shares the name. Before that loop, the routine computes `size` from `DocumentElement.ChildNodes.Count`, and nothing ever reads it. Save loops over `library` with a variable `pe`, writes each item as an `Effect` element with the enum values cast to int, and then writes the effect's own XML.

Nothing here is broken. The problem is readability. `la` and `pe` look like leftovers from some earlier type naming, and they hide that both loops handle the same kind of object. The unused `size` invites a reader to hunt for where it matters. It also costs a pointless count of the children.

I'll call the variable `item` in both places. That matches the `LibraryItem` type and makes Open and Save read symmetrically. A longer name like `libraryItem` would add length in expressions that are already long, such as the `Suitability` cast and the `Any` lambda. I'll remove `size` outright rather than put it to some use, because the loop walks siblings directly and has no need for a count. I won't touch the logic, the attribute handling or the comments. The comments about the optional `style` attribute and about first-name-wins still describe the code accurately after the rename.

I need to watch for name collisions. The lambda in the duplicate check uses `x`, so `item` doesn't shadow anything there. In Save, I should confirm that no other local in the method is already called `item`. Removing `size` is harmless as long as nothing later in Open reads it, and a compile will confirm that. I also need to rename every use, including `InitialiseFromXml` and `library.Add` in Open and `Effect.toXml()` in Save, so no stray `la` or `pe` is left behind.

Since behaviour must not change, a round-trip test is the right check. Save a library containing a few items with different suitability and style values, open it again, and assert that names, enums and effect XML match. The test should also cover an `Effect` without a `style` attribute, which should load with Style 0, and a duplicated name, where the first occurrence wins. Existing tests for the library, if there are any, should pass unchanged.